When the car enemy drops off a "City_Man" lawyer, the spawned man does not appear at the offset position beside the car. Instead, the man prefab asset itself gets moved. The spawned enemy should appear at the adjusted spot near the car, and the shared prefab should stay untouched.

In GameplayCarEnemyHandler, the spawn path instantiates manPrefab at lawyerSpawner.position and keeps the GameplayEnemyHandler as temp. It then builds spawnOffset from the prefab's BoxCollider2D bounds center shifted down by the extents' y. The problem is that it assigns this.transform.position minus that offset to manPrefab.transform.position rather than to the new instance. So the clone stays at lawyerSpawner.position. Meanwhile the prefab reference is repositioned, which can leak into later Instantiate calls and, in the editor, possibly into the asset itself.

The fix is to set temp.transform.position instead. That moves the live instance and stops the prefab from being mutated. Two things still need a look. First, spawnOffset is read from the prefab's collider bounds rather than the instance's, and a prefab's world-space bounds may not be meaningful, so the offset math may also need checking. Second, I need to check whether other spawn branches write to the prefab transform the same way.

A test should spawn a man and assert that its position equals the car's position minus the offset. It should also assert that manPrefab.transform.position is unchanged after spawning.